A glossary whose header carries a column that is not a language, such as a "Note" column between the languages, gets its entries misread. Every non-source column is taken as a translation in the order written, so note text is offered as a translation and later columns are credited to the wrong target language. Each entry should hold exactly one translation per target language named in the header, left empty where a line is short. Project exports with no target language should keep working.

Today the parser throws the header line away. For each entry it adds the source column, removes it from the split columns, and appends every remaining column as a string. So a file headed "1033, Note, 1031, 1036" gives "file", "some note", "Datei" for its first line. The note then sits where the German translation belongs, and a translate of "file" can return "some note". The cause is that the column positions are never tied back to the header's languages.

I'll read the header and keep the indices from 1 onward whose field starts with a number, the way a language is written there (a Windows id, or "primary sub"). For each entry I add the source, then one string per kept index, using an empty string when the line has fewer columns. Padding matters because consumers probably index Strings by language position; the duplicate check elsewhere reads items[...].Strings[colIndex], so entries must line up. I considered dropping only non-numeric columns from each line, but that still shifts positions when a line is short. One case needs the old path: a project export whose header has no target language but whose other column, the ID, follows the source. When no target column is found, I append the remaining columns as before. The test should use a header with a Note column and a short line. Translating "file" should give "Datei" and "Akte", and "some note" must never appear.